A homing missile breaks when one of its two targets, the player or the light orb, doesn't exist at spawn time. Missiles should keep working and chase whichever target is present, instead of throwing errors every frame and stopping the homing.

In cs_Missile the start-up code looks up the targets once. It takes the player by tag and the orb by the name prefb_LightOrb, and stores both in gamObjsArray. searchNDestroy then loops over that array and reads searchPlayer.transform.position for each entry. If either lookup returned null, because the player is inactive or the orb isn't in the scene, that read throws. When the player is the null entry, the loop dies before it reaches the orb. I could redo the lookup every frame, but that changes when targets are picked up. The simplest fix is to skip a null entry and carry on with the rest. That also keeps the one-time lookup the existing comment describes, so I'll update the comment to say the null is skipped.

The subclass cs_Event1Missile has its own loop over gamObjsArray, so it needs the same guard. A test should spawn a homing missile with the player deactivated. It should check that the missile still flies and later gets destroyed, and that no errors are logged. An event missile spawned with a target disabled should also show up with no errors.